The ranking helper `Rank` gives wrong ranks, and its doc comment documents the wrong behaviour. Keys 1, 2, 2, 3 currently come out ranked 0, 0, 0, 2. The wanted result is standard competition ranking, 0, 1, 1, 3. Under that scheme an item's rank is its sorted position, and ties share the rank of the first tied item.

`Rank` sorts the data by `keySelector` into `ts` and walks the list comparing neighbours. When a key differs from the one before it, the code sets `idx = i - 1` and yields that, so every new distinct key is ranked one position too low. The second element then collides with the first, which produces the 0, 0, 0, 2 sequence the summary comment currently describes. Equal keys go to the else branch, which probably reuses the current `idx`, so ties stay consistent. The fix is simply to take `idx = i` when the key changes. That gives the sorted position of the first element in each run of equal keys. Once the code is fixed, the comment's example should read 0, 1, 1, 3.

I'm not adding a separate counter. The index into the sorted list already equals the competition rank. I still need to check how the first element and the else branch handle `idx`. Tests should cover 1, 2, 2, 3 giving 0, 1, 1, 3, all-distinct keys giving 0..n-1, all-equal keys giving all zeros, and empty input giving nothing.